The OK button control shows the old accept icon, Accept_Yoni_16. It should use the Accept_Veldaria_16 icon, so that every dialog using the button matches the updated icon set. That means both at construction and whenever the button is reset to its default "OK" state.

Right now SolmeBexOKBtn sets Me.Image to My.Resources.Resources.Accept_Yoni_16 in two places. One is the constructor. The other is the routine that falls back to Text = "OK", sets the image, aligns it MiddleLeft and calls SetAsAcceptButton. To get the new icon I only need to point both assignments at Accept_Veldaria_16. The ImageAlign and accept-button behaviour stay exactly as they are. I'm keeping the direct resource reference at each site rather than pulling it into a shared property. Two call sites don't justify the indirection, and it keeps the edit minimal.

The Accept_Veldaria_16 resource must exist in the project's resources, or the code won't compile. I still need to check that it's embedded and is 16 px like the old one, so the layout doesn't shift. I should also search for other controls that still reference Accept_Yoni_16. A quick check should create the button, confirm its Image is the new icon, and confirm it stays that way after the reset path runs.